Each test that boots the game should start as if in a fresh process. Right now the player profile's cached sign-in survives from one test to the next, so later tests may see an earlier test's sign-in result. Test outcomes then depend on run order.

The fixture constructor already isolates most per-test state. It creates a fresh prefs directory, points DRADENOR_PREFS at a prefs.json inside it, and seeds UnityEngine.Random with 1234. PlayerProfile, though, keeps its sign-in task in a private static field named signIn. Static state lives as long as the test process, so once one test signs in, every later test reuses that cached task, whether it completed or faulted. A test that expects a real sign-in attempt, or one that follows a failed sign-in, then behaves differently depending on which tests ran before it.

I want to clear that field to null in the constructor, before the game boots. I'll reach it through reflection with NonPublic | Static binding rather than add a public reset method to PlayerProfile, which would only exist for tests. The cost is that the field is named by a string. If it is ever renamed, GetField returns null and SetValue throws, so the fixture fails loudly instead of quietly leaking state. That is acceptable.

This needs the System.Reflection and DradeNor.Networking usings. System.Linq looks unused in this file, so I'll drop it.

A test should pin down isolation. After one test leaves a failed or completed sign-in behind, the next test should still start its own sign-in.